The slice-filling tests cover too little. The only slice-filling test for the SuCalculated shear-strength model checks the pre-overburden-pressure (POP) case. Several paths can break without any test noticing:

- a phreatic line standing above the ground surface (free water);
- the Cpot model, which takes measured undrained strength over a layer;
- SuCalculated driven by an over-consolidation ratio instead of POP;
- SuCalculated on a model that carries a separate daily waternet.

I want the slice's forces, effective stress, cohesion and friction angle pinned for each of these cases. That way, regressions in strength or water loading show up in the tests rather than in safety factors.

The existing test builds a blanket model with a SuCalculated clay, sets UsePop and a PoP of 20, fills one slice, and checks two things: Phi is zero, and Cohesion equals 0.25 times the effective stress times the over-consolidation factor raised to 0.8. Nothing else in slice filling is pinned. That leaves Cpot, the OCR branch of SuCalculated, free water above the surface and the daily waternet untested. These are exactly the places where a wrong stress or a missing water term gives a plausible but wrong cohesion.

I keep the POP assertions and widen that test to a second soil whose only change is an Ocr of 1.5. For that soil the expected cohesion is 0.25 times the effective stress times 1.5 to the power 0.8. Putting both in one test makes clear they are two forms of the same formula. Because the Phi-is-zero check is only asserted on the POP slice, it does not matter that the OCR soil leaves UsePop at its default.

For free water, I set the phreatic line at level 1 across the whole model on a PhiC clay. The edge case is that the water must act as a load on top, not as weight:

- the vertical pore force on the surface should come out as -9.81 times 2;
- the horizontal pore force on the surface should be zero on flat ground;
- the weight should stay soil only, at 2 times 16 times 2;
- the effective stress should include the water column and subtract the pore pressure, giving 9.81 plus 2 times 16 minus 3 times 9.81.

If the code folded the water into Weight, or dropped the surface water from the effective stress, one of these numbers would move.

For Cpot, I give the clay a CuTop of 10 and a CuBottom of 40 and expect cohesion 30 with phi zero. That pins the linear interpolation at the slice's depth within the layer. I round the cohesion to six decimals so the exact phi and the cohesion can be compared together.

The daily waternet case is the subtle one. I give the model a LocationDaily and a CurrentWaternetDaily whose phreatic line is at -1.5. The slice's EffectiveStress must stay the normal-waternet value. Only the strength should come from the daily stress, 1.5 times 14 plus 0.5 times 16 minus 0.5 times 9.81, so the expected cohesion is 0.25 times that. This catches code that uses the wrong waternet for either quantity. All expected values come from the fixed unit weights and geometry of the test models, so the test models themselves need no change; I should still confirm their layer bounds give these depths.